The add-in's command-group setup code has accumulated clutter that makes it harder to maintain. The "Visit", "Donate" and "About" command items use bare numeric user IDs, while the other items use named IDs. The same numbers are repeated in the list used to detect registry layout changes, so the two can easily drift apart. Nearby code also has fully qualified interop calls, redundant casts, an unused local, a pointless null assignment, an unclear thread name and a nullable annotation that does not fit the project. The code should be tidied without changing how the add-in behaves.

The command group is built in one place and checked against the registry in another. The knownIDs array holds the user IDs that CompareIDs compares with what SOLIDWORKS saved. Any difference makes the group be created while ignoring the stored layout, and the tab is rebuilt. The first two entries use mainItemID2 and mainItemID3. The last items are written as the literals 3, 4 and 5, both in knownIDs and in the AddCommandItem2 calls for "Visit dordafen.ca", "Donate" and "About". Those two places must agree exactly. If someone changes one literal but not the other, the mismatch forces a rebuild on every load, or a stale layout slips through. Named IDs used in both places remove that hazard and match how the first two items are already written.

One point needs care. The registry comparison works on the actual integer values. If the named IDs for the visit, donate and about items keep the values 3, 4 and 5, existing users see no change. If they get different values, every installed copy will see a mismatch once and rebuild its tab. That is harmless but visible. I'll check the values those names carry before settling on them. I'll also keep the rule that the donate ID appears in knownIDs only in the branch where the donate item is actually added, so the two arrays still differ by exactly that one entry.

The rest is housekeeping. In the disconnect path, the two ReleaseComObject calls are written as System.Runtime.InteropServices.Marshal.ReleaseComObject. Shortening them to Marshal relies on a using directive for that namespace, which the file probably already has; I'll confirm it compiles. The casts to ModelDoc2 when constructing PartEventHandler and AssemblyEventHandler look redundant if modDoc is already typed as ModelDoc2 in that method. I need to check its declared type and the handler constructors' parameter types before dropping the casts. Otherwise the calls will fail to compile, or resolve to a different overload.

In DetachModelEventHandler, the handler is fetched from openDocs, cast to DocumentEventHandler and assigned to a local named _, and nothing uses it. Its only effect is to throw if the entry is missing or of the wrong type. I think that side effect is accidental. openDocs.Remove on a missing key is probably a no-op for the collection type in use, but I'll verify that. Setting the modDoc parameter to null at the end changes nothing for the caller, so it can go. The method still removes the entry and returns true.

The cmdTab local is declared as CommandTab?. If nullable reference types are not enabled for this project, that annotation probably only produces a compiler warning, and it says nothing useful. I'll drop the question mark, but first check that no later null-state logic depends on it. Renaming thread4 to sheetOrderThread in the sheet-change path is purely for readability. That thread still joins the earlier thread and then calls AddOrUpdateSheetOrderList. It is still started only when swDwg is non-null and none of _docLoading, CheckingSheetOrder and ReadingSheetData is set.

None of this should alter behaviour, so testing is mainly a regression check. The add-in must build cleanly. Loading SOLIDWORKS with an existing saved layout should not trigger an unexpected tab rebuild, unless the ID values changed. Both licence states should show the expected menu items, with the donate item present only when there is no active purchase. Opening and closing parts and assemblies should still attach and detach handlers, and a sheet change in a drawing should still update the sheet order list.